Refreshing a chart a second time in the same session produces a report that still carries the previous refresh's entries and counts. It shows old date changes and headings from earlier runs. Each refresh report should describe only what that refresh changed, so users can trust it.

In the setup part of the refresh, where iAresymbolstaggedwithNickname is read, refreshstringxxx is never reset. It probably holds the accumulated report text, so a second refresh in the same session appends to whatever the first one left. The add-in's report begins with "Refresh Results: None", so the text should start empty for each run. I clear refreshstringxxx there, next to the other per-run settings. I do not rely on the report code to clear it afterwards, because an aborted refresh could then leak into the next one.

The per-schedule counters are in the same state: dateschanged, nTasksAppended, nTasksMerged and refreshreportlastUniqueID. They need resetting before each schedule so the "date(s) changed" count restarts and each changed task gets its heading again. A refresh list adds the counts up in multiNsymbolsChanged.

The test should refresh once, then refresh again from the original schedule on the same chart. It should assert that the second report shows the reverse change and "2 date(s) changed". It should also check that the first refresh's "New date: 03/22/2024" is gone.